In the settings code that compares a user config file with its system counterpart, the local variables that hold file paths are named `userData` and `systemData`. That makes them read like the parsed contents rather than paths. Rename them so the method is easier to read, with no change in behavior.

This method builds two paths by joining `target` onto `GetUserConfigDir()` and onto `GetConfigDir()`. It reads and deserializes both files as `IEnumerable<T>`. If `SequenceEqual` reports the sequences as equal, it deletes the user file. The catch block handles failures. The path variables are called `userData` and `systemData`, while the parsed results are `userDataDeserialized` and `systemDataDeserialized`. So "data" means a path in one name and content in the other. A reader has to look twice to see that `File.Delete(userData)` deletes a file and does not act on some in-memory object.

I'm going with `userFilePath` and `systemFilePath`, which say plainly what they hold. I'm keeping the `*Deserialized` names because they are already accurate. This is only a rename: the reads, the comparison, the delete and the comment about T's equality all stay as they are. No new test is needed. Any existing test of this cleanup should still pass unchanged.